The "send log file by email" action produces broken mail links. When the affiliate support address is already a mailto: link, the prefix is added a second time. The subject and body are inserted into the URL unencoded, so spaces, ampersands and line breaks corrupt or truncate the message. Also, if building the zip package fails, a stale attachment path may still be passed along. The mail client should open with the correct address, subject and body.

The worker thread calls CreateZipPackage() and ignores whether it succeeded, then builds a mail URL. In the affiliate branch, the code checks that affiliateUrl starts with "mailto:" and then prepends "mailto:" anyway, producing "mailto:mailto:...". In both that branch and the fallback that formats the Logfile_Email_Url resource, subject and bodyContent go into the query string raw. Any '&', '?', '#', space or newline in the body breaks parsing, so the mail client drops or mangles the text. I'll drop the redundant prefix and wrap subject and body in Uri.EscapeDataString in both places. That percent-encodes reserved characters and spaces as %20, which mail clients expect, unlike form-style encoding with '+'. Encoding the whole assembled URL would wrongly escape the address and the separators, so I encode only the values.

For the zip, since CreateZipPackage returns a bool, I'll clear _zipPath when it returns false. Then ShellExecute gets an empty parameter, and the later !string.IsNullOrEmpty(_zipPath) check skips the follow-up step instead of pointing at a missing or partial file. A test should confirm that a body with '&' and line breaks arrives intact, that a mailto: affiliate address appears only once, and that a failed zip leaves _zipPath empty.